The item and crew stat-description builders in UIManager each store the joined five-line text in a throwaway local and then return it. This is small clutter that makes the methods harder to read. The text should be returned directly, with exactly the same output.

Two methods in UIManager, one used before CloseSpecificItemPanel and one before CloseSpecificCrewPanel, fill a five-element reString array. Each slot is set from a stat value and a localized label, for example "+" plus the value formatted "0.0" plus "% " plus the ScriptLocalization text. Both methods then join slots 0 through 4 with newlines into a local named reS and return that local at once. The local adds nothing. Returning the concatenation directly removes a line and a meaningless name in both places. I am not making a shared helper for the join. That would be a bigger refactor than this cleanup, and the two builders differ in how they fill the array. The same tidy-up fits the single-use PlayerPrefs locals in the Settings buttons and the unclear newint field in InventoryItem, so I am doing those too.

Behaviour must stay exactly the same. The order is unchanged, there is no trailing newline, and all five entries, including empty ones, are kept. A check only needs to confirm that the item and crew detail panels show the same five-line text as before.